Several Bluetooth service helpers carry unclear numeric suffixes, such as SetAudioCard2, RegisterCallback2, Destroy4 and SearchServices3. Callers cannot tell what the suffixes mean or whether other variants exist. The helpers should have plain names, and their behaviour should not change.

This A2DP setup path gets the local device name and passes it to SetAudioCard2. It then registers A2DP_Connection_Event for service classes 0x110B and 0x110C through ConnectionManager.RegisterCallback2. The digits carry no meaning, and similar suffixes run through the connection manager, OBEX, HFRE and GAP/SDP code. Renaming only this file's call sites would break the build. The definitions and every caller have to move together: RegisterCallback, UnregisterCallback, Disconnect, SetAudioCard, SearchServices, SearchDevices, CancelSearchDevices, BondDevice, and OBEX and PBAP Initialize/Destroy. Comments that mention the old names need updating too. I also need to check that no unsuffixed overload already exists for any of these, because a silent overload match would change behaviour.

This is a rename only. The registration order, the service class values and the behaviour of Hashtable.Add on duplicate keys all stay as they are. OBEX's comment compares its Destroy with PBAP's, which is also now Destroy, so that wording should name the class to stay clear. A clean build is the main check. A smoke test of A2DP init should still show both service classes registered once and the sink name set.